Leaving the video control screen keeps the VLC player and its native library alive. Playback and the RTSP stream probably continue in the background, and memory and the surface attachment leak each time the screen is opened. When the activity is destroyed, the player should stop, detach from the view, and release its native resources.

Right now OnCreate builds a LibVLCLibVLC instance with the "-vvv" and "--rtsp-tcp" options and a MediaPlayer on top of it. It attaches the player's VLCVout to the surface view. Both objects are locals inside the try block, so once OnCreate returns nothing holds a reference to them and nothing can ever stop or release them. Native VLC objects are not freed by garbage collection in any timely way, so each visit to the screen probably leaves a playing player and an attached vout behind.

I'll promote the two locals to fields and override OnDestroy to clean up. The order is: stop the player, detach the views, release the player, release the library, then call the base method. Setup can throw before either object exists, so the cleanup must cope with nulls: I'll guard the player with an explicit check and the library with a null-conditional. I considered pausing in OnPause, but that would change playback behaviour, and the request is only to free resources on destroy. A test should open and close the activity repeatedly, then confirm that playback stops and that nothing throws when setup failed.